In GetRegKey, the variable that holds either the LocalMachine or the CurrentUser registry root is named `user`. That reads wrong whenever localMachine is true. Please rename it so the name fits both cases. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names.

GetRegKey picks a root key, Registry.LocalMachine or Registry.CurrentUser, depending on localMachine. It then opens Preferences.RegistryPath under that root with the requested writability. If that comes back null, it tries CreateSubKey and catches UnauthorizedAccessException. When writable is set, it reopens the subkey. The local holding the root is called `user`, which suggests the current-user hive even when the machine hive was chosen. Anyone reading the create-and-reopen path could misjudge where the key actually lives.

I'll rename it to `hive`. That names what it is, the registry root, for both values of localMachine. I'm choosing that over splitting the method into two per-hive variants, which would duplicate the fallback logic for no gain. All three uses change together: the first OpenSubKey, CreateSubKey, and the reopen. Nothing else changes. This is purely a rename, so existing behaviour, including the null return when access is denied, needs no new test. A build confirming no stray reference to the old name is enough.